When the host declines a real-time electronic check, the caller never gets a proper service-provider error the way it does for other declined transactions. A declined check should reach the error handler with its status message, code and transaction details so the application can react.

In the real-time batch branch of check processing, only the accepted path fills in successArgs (RequiresSettlement false, TxnDateTime from the socket time). A check the host declines probably falls through to the break with no SPErrorArgs built. The caller then cannot tell a decline apart from a missing result. The other transactions already report declines by nulling successArgs and populating SPErrorArgs, so I follow that same pattern here.

In an else branch I set successArgs to null and build SPErrorArgs with TxnStatusMsg, TxnStatusCode, Key, TxnGUID, socketTxnId and the serialized transaction. Then I return early so nothing after the switch turns it back into a success. The store-and-forward branch stays as it is. The test should send a check with a bad routing number in real-time mode and assert a null success with an ErrorArgs of type ServiceProvider. An approved real-time check must still report RequiresSettlement false.